The post-detail test can end while the app's click tracking for the opened post is still in flight to the fake web API. That request then fails or hangs late. The test should answer that tracking call and wait for it, so the test ends without stray traffic.

Today the test builds a bare FakeWebApi with no routes and opens the detail screen through PostDetailService.ShowDetail. Opening a user post probably also sends a POST to "Actions/Click". With no route it gets a 404, and the test only waits until PostDetailV2ViewModel is shown. It does not wait for the tracking call, so the request can arrive after the listener is disposed, or spill into the next test. The fake now waits for the answers it has begun when it is disposed, but that does nothing for a request that has not reached it yet.

I'll route "Actions/Click" to a success body and, after the assert on the post id, wait with Until until api.Paths contains that path. I check Paths rather than a body because I only care that the call arrived. The search test does the same for its channel-activity tracking, but waits on its body rather than Paths. The test should pin down that the click is actually sent when the detail opens, not just that the screen appears.